The profile-reading code uses local names that say nothing, or say the wrong thing. The string holding the padded binary form of an enable byte is called `binary_ser_num`, as if it were a serial number. The digit count passed to `Math.Round` in every NTC derating branch is just `num`. A reader has to trace each use to learn what these hold. Please give them names that say what they hold, in step with the naming cleanup going on elsewhere in the tool. Reading, rounding and the console log output must not change at all.

Two groups of locals here are named badly. When the code reads the first enable byte, and again when it reads the byte at `OTSelected.EnableByte1Address+1`, it builds an 8-character binary string with `Convert.ToString(value, 2).PadLeft(8, '0')`. The string is named `binary_ser_num` and is used only to log the address, the value and that bit string. The name suggests a serial number, but it is really the enable bits of the byte just read. The second group is in the NTC derating section. Each branch for `NTCDeratingBehavior` 0, 1, 2 and 3, and the internal NTC block under `HasInternalNTCDerating`, declares `int num = 1` and passes it to `Math.Round` for the start and end values. `num` hides the fact that it is the number of decimal places.

So this is naming only, not behaviour. I am renaming the string to `enable_bits` and the rounding count to `decimals`, and leaving every formula, address, error code and comparison as it is. I could instead drop the locals and pass the literal `1` to `Math.Round`, or hoist one shared value above the branches. Both would remove the repeated declaration. I am not doing either here. A named local keeps the intent readable at each call site. Each branch stays self-contained, as it is now. And this work stays a pure rename that is easy to review next to the other renames in the tool.

I am keeping the console format string exactly as it is, including its `binary_ser_num:` label. Anyone watching or parsing the log output sees the same text, and the task says the output must not change. Matching the label to the new name would be a separate, visible change, so I am leaving it for another time.

The rename has to be checked for scope. `num` is declared separately inside each `if`/`else if` block and inside the internal NTC block. Each `decimals` lives in its own block, and C# accepts that as long as no enclosing scope already has a local named `decimals`. I still need to check that for the whole method. The same goes for `enable_bits`. It is declared at two points, probably in separate blocks or methods, and neither may clash with an existing local or conflict with a same-named local in an enclosing scope. Every use has to be updated, including both arguments to `Math.Round` in each branch and the last argument of each `WriteLine`. A missed one would not compile, so the build itself catches most slips.

Nothing else in this file should need touching. The surrounding comments describe the formulas, not the variable names. Related renames in other parts of the tool, such as the dictionary of date codes, the firmware version text, the PO and beta forms, and the status tuple, follow the same idea. They are independent of this file.

A test should show that the output does not change. For behaviour 1, a start word of 3277 should still give 33.7 after rounding, as the comment there says. For behaviour 2, a word of 32767 should still round to almost exactly the pullup value. Internal NTC words should come through as whole-number temperatures. The logged line for each enable byte should keep the same address, value and 8-digit bit string text.